The castle hero-appointment view no longer builds. Its references to the hero type, including the hero list it keeps, the sort over it, the loop over the player's heroes and the white-quality lookup in the position popup, now point at an unclear or wrong `Hero`. The same kind of breakage shows up in other gameplay and UI code. The view should compile again against the server's hero data type and behave as before: same filtering, same ordering, same attribute values in the popup.

Right now `AppointHerosView` names its hero type as plain `Hero`. That name is used for the `tempHeros` field and its initialisation, the loop over `data.Data.Inst.Heros` in `SortRuleHeros`, the typed comparison lambda passed to `tempHeros.Sort`, and the popup code. The popup fetches a hero with `HeroById` and passes `Hero.HeroQuality.QUALITY_WHITE` to `HeroTotalAttrParams`. The data layer hands back the proto hero, `nornera.proto.Hero`, and the bare name probably no longer resolves to that type. Another `Hero` is most likely reachable through this file's usings or namespace, so the compiler either reports an ambiguity or binds to the wrong type.

The fix is to spell out `nornera.proto.Hero` at each use, including the nested `HeroQuality` enum, because an enum nested under the type has the same resolution problem. I could add a `using Hero = nornera.proto.Hero;` alias at the top instead. But the surrounding code is already moving to full qualification: `TroopsCommon`, the mass formation view and `WorldCommon` do it, and the guide code already loops with `nornera.proto.Hero`. Matching that keeps the codebase consistent, and it avoids an alias that could shadow some other `Hero` a later reader expects.

This is only a type-resolution fix. The officer check via `CityOfficerByHero`, the bool-based ordering, the `scrollStep` of 134 and the rounding in the popup all stay as they are. The other callers need the same treatment, and that work is spread across several files. A check should confirm the project compiles. It should also confirm that opening the appoint view for a position lists the same heroes in the same order, with unappointed heroes first, and that the popup still shows the white-quality total for the position's attribute type.